The deck evolution menu page is full of bare numeric text IDs for titles, footers, dialog messages and the evolution alert lines, plus a bare 4 as the number of alert slots. Nothing near these numbers says what they mean, and the same ID is repeated in several places. That makes the page hard to read and easy to break when text IDs are reviewed or changed. I want every one of these values to have a descriptive name at its point of use. Every screen, dialog and alert must show exactly the same text as it does today.

Each state-init method in MenuPageDeckEvolution calls TextData.GetTextByID with a literal for the title label and MenuUtility.SetFooterText with another literal. These cover base select, material select, element select, confirm, detail and result. The dialogs use literals too: the "cannot evolve" message 130151 appears in two places, and there are the reset confirmation, the star shortage dialog and the rank confirmation. _UpdateAlertMessage fills text_alert_0 upward with up to nine possible alerts, each keyed by its own literal. It then hides the remaining slots with a loop bounded by a bare 4. The comment on that loop already calls the bound ALERT_MESSAGE_NUM (4), so the code and its description use different words for the same value.

The problem is not a wrong result. It is that someone reading `GetTextByID(130147)` has to look it up to learn that it is the "material shortage" alert. A literal repeated in two places can also drift if only one copy is edited. Other menu code is getting the same treatment, with named title IDs in the info page and a named user-ID label in the title screen. I want this page to follow the same convention.

I will name each value by its role, not its number. Examples are SELECT_BASE_TITLE, FOOTER_TEXT_SELECT_BASE, ALERT_MATERIAL_IN_DECK, ALERT_COST_OVER and ALERT_MESSAGE_NUM. The repeated 130151 becomes a single DISABLE_EVOLVE_TEXT used in both error branches. I could instead collect the IDs in a dictionary or an enum keyed by page state. But the calls are scattered through separate state handlers, and a lookup table would change the structure with no real gain. Plain class constants at the call sites keep each handler readable and leave the control flow alone. I still need to confirm where these constants live and that each one is declared once with the exact value it replaces.

The star shortage dialog needs care. It currently passes 130115 as both the title and the body. I want separate names, DIALOG_STAR_TITLE and DIALOG_STAR_TEXT, because the two slots mean different things. To keep the behaviour unchanged, both must be set to 130115 for now. Correcting the text is a separate decision about content and not part of this renaming. The rank confirmation (130144), the reset confirmation title and text (130020 and 130106), and the alert IDs 130110, 130128, 130145 through 130150 and 130153 all need a one-to-one mapping to their new names.

For the alert loop, replacing the 4 with ALERT_MESSAGE_NUM matters beyond cosmetics. The hide loop only clears slots from num up to that bound. The number of text_alert_N objects in the prefab should probably match it, so keeping the value in one named place makes a future change to the slot count less likely to leave stale alerts visible. The bound must stay at 4 and the comparison must stay strict, so slots num through 3 are hidden exactly as before. The alert chains keep their current if/else-if grouping, so only one material alert and one element alert can appear.

To test this, I would check each state's title and footer against the old numeric IDs. I would trigger both "cannot evolve" paths and confirm that both use the same text. I would check that the star dialog still shows 130115 in both title and body. For the alerts, I would set up a base card that is below max level, has no material and is cost-over, and check that the right texts fill slots 0 to 2 and that slot 3 is hidden. A second setup with fewer alerts, run after the first, should show that slots left over from the earlier fill are hidden again.